In Wnd_TeachMash, the method that moves the tutorial highlight hole over an object keeps the projected screen position in a variable called only `vector`. That name says nothing about what the value holds. The local should be renamed so the code says plainly that it is a screen-space point. Behaviour stays exactly as it is.

The method projects the world position `pos` through `MapCamera.Instance.MainCamera.WorldToScreenPoint` into a local named `vector`. It flips y against `Screen.height`, because screen space has y up and the UI has y down. Then it converts the result with `UIInfo.GlobalToLocal` and offsets it by half of `w` and `h` before tweening `m_Hole`. The generic name hides the fact that this value is in screen space and not in world or UI-local space. That matters here because `pos` is reused for both. I'm renaming it to `screenPos`, which matches the existing comment about screen space.

I could reuse `pos` or add a comment, but reassigning `pos` mid-way already mixes coordinate spaces, and a comment is weaker than a clear name. This is a rename only. The flip arithmetic, the conversion call and the tween stay as they are, and no other file depends on this local. The highlight should still land in the same place as before.